The DB connector opens a new WCF channel to the server transport service each time it fetches carts or pushes passed carts, and it never closes that channel. Over long runs these pile up. Each channel should be closed once its call is done.

Right now, both the fetch path and the PushCartsPassed path build an EndpointAddress from the ServerAddress and ServerPort app settings. Each one then calls ChannelFactory<IServerTransportService>.CreateChannel and uses the proxy it gets back. Nothing disposes that proxy. The push path probably runs in a loop with a Thread.Sleep(1000), so every pass leaves another open channel behind until the GC or a timeout cleans it up. That can use up connections or sessions on the client.

The proxy that CreateChannel returns also implements IClientChannel, which is IDisposable. So I'll cast serverService to IClientChannel and put it in a using declaration right after it's created. Then it is disposed when the enclosing block ends, even if an exception is thrown, and the calls keep going through serverService as before. I'd rather do this than add explicit Close calls on every exit path, which is easy to get wrong. One catch: Dispose on a faulted channel can throw, and that may hide the original exception. It's worth checking how the surrounding catch blocks handle that. A test should confirm that each iteration closes its channel and that a failure partway through still disposes it.